Across the SSH/SFTP layer, ordinary members carry attributes that do nothing useful. Many constructors and methods are marked MethodImpl(NoInlining), and plain accessor methods such as Path(), Attributes(), State() or Count() are marked SpecialName. SetStatRequest in SftpMessages is one example. These markings block JIT inlining of trivial getters for no reason. They also tag normal methods as if they were compiler-generated, which can confuse tooling and reflection. The wanted outcome is that these members behave and appear as ordinary code, with the same visible behaviour.

Right now SetStatRequest marks its Name getter, both constructors, BuildPayload and ToString with MethodImpl(MethodImplOptions.NoInlining). Path() and Attributes() are marked SpecialName as well as NoInlining. Nothing in the class depends on this. The getters just return the path and attributes fields, and none of these members does anything that needs a fixed stack frame. So the attributes only stop the JIT from inlining tiny accessors. SpecialName on regular methods tells reflection and compilers that they are special, such as property accessors, when they are not. That is misleading at best.

The simplest fix is to delete the attributes and then drop the now-unused System.Runtime.CompilerServices import. I could turn Path() and Attributes() into real properties, and SpecialName hints at that. But that would change the call sites in other code, which still need a look. So I keep them as methods and only strip the markings. Method bodies, the SSH_FXP_SETSTAT base calls, and the reader-based constructor stay the same.

This is a sweep, not a single-file fix. TransportBase, ConnectionAsyncResult, CountingSemaphore, ExecRequestPacket, ProtocolNegotiationHandler, CopyBuffer, FtpConnectionDesigner and others get the same cleanup, including static constructors and an abstract DataAvailable(). Each file must still compile after the import goes away. I should check that no other CompilerServices type is still used in those files before removing the using. Tests should pin down that BuildPayload output and ToString text are unchanged for a given request, and that reflection no longer reports IsSpecialName for these accessors.